The purchase-order list control is cluttered with casts that do nothing. Values already of the right type are cast again: string concatenations wrapped in `(string)`, integer literals and `int` variables in `(int)`, and the filter button and menu tag cast to the types they already have. It makes the grid setup, the row loading and the click handlers hard to read and review. I want this noise gone so the code says only what it means. The list, its filter, its column layout and its double-click and menu behaviour must work exactly as they do now.

Today the control fills the category filter from the database and lays out twelve grid columns. It loads PO rows into the grid and handles row clicks, double-clicks and document opening. Almost every expression is wrapped in a cast to the type it already has. `(string)(rd["name"] + string.Empty)` is one: concatenating an object with a string already yields a string. Other examples are `(int)(25)`, `(string)(@"採購編號")`, `(int)e.RowIndex`, `(object)AppHelpers.pubMenuTag` and `(int)(tmpRow) == -1`. None of them changes a value or a type, so the plan is to strip them and touch nothing else.

Operator precedence is where a careless edit could change meaning. In the double-click handler the check becomes `this.dgv[0, tmpRow].Value + string.Empty == AppHelpers.pubMenuTag`. Because `+` binds tighter than `==`, the result is still a string-to-string comparison, as it was with the explicit cast. For the PO number cell, `rd["ponumber"] + string.Empty + AppHelpers.pubNbsp` associates left to right. The object and empty string become a string first, then `pubNbsp` is appended, which is the same result as before. The later `+=` on the cell's `Value`, which appends the zero-padded `orderid`, is unchanged.

I am deliberately keeping the casts that do work. `AppHelpers.ParseNumber` probably returns something other than `int`, since the code narrows it everywhere, so the `(int)` on its result stays for `cID`, `idTmp`, `tmpInt`, `tmpId`, `tmpIsApproved` and the grid cells. The `(System.Object)(null)` and `(System.EventArgs)(null)` arguments in the double-click call to `cmDocument_Click` are noisy, but I am leaving that call alone in this pass. The grid cells must keep their value types. Columns 1, 6, 9 and 10 should still hold boxed ints, the date columns `DateTime`, and the text columns strings. Dropping `(int)` from `idTmp` and `(object)` from the menu tag keeps that, because the assignment to `Value` boxes the same value.

Two removals need a quick check rather than assumption. `cbCategoryFilter.itemCount() - 1` must already be an `int`, or else the assignment to `showItemIndex` will not compile. The compiler will catch this, but I will confirm what `itemCount` returns. `AppHelpers.SetStatusButton(btnFilterShow, cbCategoryFilter.Text)` loses its `(Button)` cast. If `SetStatusButton` has overloads, or `btnFilterShow` is declared as something more specific than `Button`, overload resolution could pick a different method, so I will look at its signature. That does not hold for `subAddItem("(Show All)", 0)` and `subSetSelectIndex(0)`: the literals are already `string` and `int`, so a `byte` or `long` overload would not change which one is called.

The same cleanup is going through other controls in step. That includes `(Control)this` passed to `CloseChild` and `ShowBusyIndicator`, constant `(byte)` arguments that convert implicitly, `(Image)` on bitmap getters, and `(X)(object)` double casts on parent controls. This file only has to be consistent with that. It needs no changes elsewhere.

A test should pin down behaviour, not syntax. After loading, the filter should list "(Show All)" first, then the categories, with the last row whose id is 1 or the startup id selected. If nothing matches, it should fall back to index 0 with the picker hidden. A category id of 0 or less should add no category condition. A loaded row should keep its PO number with `pubNbsp` and any four-digit `orderid`. It should keep only dates in years 2001 through 2098, "PO" in column 11 and int values in the hidden columns. Clicking or double-clicking a menu-tag cell should still select the row and open the document.